The effects setup code in the GojoBracken namespace still declares out-parameter variables on separate lines ahead of the calls that fill them. It also casts a null argument to Action<string> even though the parameter type already makes the cast redundant. A sibling class, BrackenGameBinding, has the same habits plus a temporary that only copies into another local. None of this is a bug, but it clutters short methods and hides where values come from. I'd like these spots tidied to the modern inline style with no change to behaviour, log text or attachment timing.

The factory that builds DevelopmentEffects checks the enemy type and the strength first. Only after both pass does it load the asset bundle. It declares `bundle` and `error` as separate locals, then passes them by reference to `GojoAssetBundle.TryLoad`. The per-frame scan does the same with `discoveredFrame` for `discovered.TryGetValue`, and `TraceCandidate` does it with `previous` for `candidateStatus.TryGetValue`. Each of these variables is used only right after its try-call, so the separate declaration adds nothing except distance between the type and the place the value is set.

The fix I want is inline `out` declarations: `out GojoAssetBundle bundle`, `out string error`, `out int discoveredFrame`, `out string previous`. Scoping matters here. An out variable declared in an `if` condition is scoped to the enclosing block, not just the `if`. So `bundle` is still in scope for the `return new DevelopmentEffects(...)` that follows. `discoveredFrame` also stays readable in the rest of the loop body, where it is probably compared against the current frame. In `TraceCandidate`, `previous` is read in the same short-circuited condition. When `soloLiveTest` is false, `TryGetValue` never runs, and `previous` is not used afterwards, so definite assignment is satisfied. I'll let the compiler confirm each of these.

The `soloLiveTest ? info : (Action<string>)null` argument to `BrackenGameBinding.Attach` never needed its cast for the conditional to have a type. The other branch, `info`, already settles it on its own, without target-typed conditionals. So I can drop the cast whatever the project's language version.

The same tidy-up belongs in BrackenGameBinding. There, `attachedModel` exists only to be copied into `localModel`. I can assign `BrackenModelAttachment.Create(...)` straight to `localModel` and use `localModel` for `binding.replacement` and the `forceHidden` check. `localModel` is declared outside the try, presumably so cleanup can reach it. That means writing to it directly makes the model visible to cleanup as soon as `Create` returns, instead of one statement later. I think that's at least as correct as before, but I'll re-read the catch path to be sure nothing there assumes `localModel` is null until after `AddComponent`. The `visibility` out-variable in the update path also becomes an inline declaration.

On alternatives: I could use `var` or discards, but explicit types match the rest of these files, and every value is consumed, so discards don't fit. I'm leaving the long one-line validation statement in the factory alone. Reformatting it would widen the change with no gain.

No behaviour should change. Warnings and info strings stay the same, the one-frame wait before attach stays, and null strength and version checks run in the same order. Existing tests should pass untouched. If there is coverage, it should pin a few things. A bad directory still yields the "[Effects] Disabled: " warning and a null result. A newly discovered candidate isn't attached on its first frame. Repeated identical statuses log only once in solo tests. Nothing solo-only is logged when `soloLiveTest` is false.